When the view switches the selected linked account, the setter on `LinkedAccountsSelectorViewModel.CurrentAccount` starts the trading-server login right away on whatever thread the view is on, which is the UI thread. The sign-in and its promise are meant to run on the app's main thread, as the rest of the connection work does. Switching accounts should hand the sign-in to the main thread so a plain assignment from the view is correct. Tests should be able to set the property directly.

Right now the `CurrentAccount` setter checks that the chosen item is an `ILinkedAccountViewModel` that is not unavailable and differs from `_connectionManager.Server.CurrentTraderAccount`. If so, it calls `_connectionManager.LoginToServer(item.Account)` inline. The view sets that property on the UI thread, so the login and its promise get created on the wrong thread. The tests only work because they wrap the assignment in `_main.ExecuteAsync`, and that hides the problem. I could make every caller marshal, but the view binding can't do that. The cleaner fix is to have the view model take an `IMainThreadDispatcher` through its constructor and send the `LoginToServer` call through `ExecuteAsync`. The setter stays fire-and-forget, and the getter still derives the current account from the server, so nothing observable changes except which thread runs the login. The guard stays outside the dispatch. One thing I still need to look at: the check against `CurrentTraderAccount` runs on the UI thread before the hop, so two fast selections could both pass it.

The container probably resolves the dispatcher for real construction, though I should confirm it is registered. The tests that build the selector by hand now pass `_main` as the extra argument. The switch test should set `selector.CurrentAccount` directly, off the main thread. It should then wait until the server reports the live account as current and the state as `Authenticated`, and check that `CurrentAccount` resolves to the second account. That pins down that the dispatch really happens inside the view model.